The Find Invalid Objects view model does not react when the database collection it starts with changes state or structure. The databases summary text stays stale until the Databases instance on the parameters is replaced. It should refresh from the start, and disposal should cleanly release those subscriptions.

The constructor only subscribes to `_parameters.PropertyChanged`. The `StateChanged` and `StructureChanged` handlers are attached in `parameters_PropertyChanged`, so they exist only after the Databases instance is swapped. The instance present at construction is never watched, and `DatabasesText` does not update for it. `Dispose` detaches through the view model's own `Databases` member. That member is probably meant to be the same object, but detaching should name the exact source that was subscribed.

I'll subscribe both events in the constructor, going through `IDataSource` on `_parameters.Databases`. In `Dispose` I'll detach through that same cast expression so attach and detach hit the same object. I still need to check that `parameters_PropertyChanged` detaches from the old instance before attaching to a new one, so handlers don't double up. I also need to confirm `_parameters.Databases` can't be null when the view model is built. A test should change the state of the initial Databases and expect a `DatabasesText` notification, then dispose and expect no further notification.